Two of the cyclic-reading tests in the SerialPCPU_8 test suite open the form and prepare cyclic reading with the same three steps: find the status box, select the measurements tab and tick the cyclic checkbox. This duplication makes the tests noisy and easy to drift apart if a control name changes. The setup should live in one place so each test reads as its scenario and assertions only, with behaviour unchanged.

Right now `Leitura_ciclica_mostra_os_oito_valores` and the following test that starts without a slave both look up `textBox11` as the status box. They then set `tabControl_PCPU_8.SelectedTab` to `tabPage_medicoes` and set `checkBox_ciclico.Checked` to true, all through `Achar`. There is no difference between them, not even in ordering. One fetches the status box before touching the tab and checkbox. The other does the same, so the order matches. Three lines of setup per test hide the actual intent, which is "turn on cyclic reading and watch the status".

I want a small static helper that takes the `MainForm`, selects the tab, checks the box and returns the status `TextBox`. Returning the box matters because both tests immediately poll `status.Text` with `Esperar`. Getting the reference after the checkbox is set changes nothing, since it is the same control instance and the tests only read its text later. I am not folding `Abrir` or the `Escravo` setup into the helper. One test starts a slave before opening the form and the other starts it mid-test, so keeping those outside keeps the helper honest about what it does.

No other code needs to change. The assertions stay identical: the eight values in `textBox_medidas`, the "Leitura"/"Erro" prefixes and the `Substring(8)` parse. The tests themselves are the check. They should still pass exactly as before, which shows the refactor preserved the setup sequence.